The spawn helper on the map is called GeneranetSpawnAroundPtPlayer, and the hero's ability field is spelled m_ablities. Both are misspellings used across every level class, including the survival level. Anyone reading or searching the code has to know the typos to find the calls. A local in the survival wave logic, nTempEmeiesPerWave, is also misspelled and poorly describes what it holds. These names should read correctly and say what they mean, with no change in gameplay: the same enemies and pickups spawn in the same places and the wave counts stay the same.

Right now the survival level's Initialize places its opening wave of four Johnny5 and one Worm. It does this with five calls to m_Map.GeneranetSpawnAroundPtPlayer(), and the comment ties that count to m_nEnemiesAlive. The same method is called three more times for the PlusOne pickups, which are guarded by m_Map.m_mHero.m_ablities.PointsAllocated() <= 0. Later, in the wave-spawning block, the code saves m_nEnemiesPerWave into nTempEmeiesPerWave. It then sets the field to m_nEnemiesThisRound minus m_nEnemiesAlive for the spawn helpers and restores it after the switch.

Nothing here is broken in behaviour. The problem is purely the names. "Generanet" and "PtPlayer" are garbled, "ablities" is a typo, and "TempEmeies" is both misspelled and vague. I'm renaming the map method to GenerateSpawnAroundPlayer and the hero field to m_abilities. The local becomes nSavedEnemiesPerWave, because its only job is to hold the original value so it can be put back. "Saved" says that better than "Temp".

These are cross-file renames, so they can't be done in this file alone. The method declaration on the map class and the field declaration on the hero class have to change along with every caller. That covers the Chapter1 and Chapter4 level classes, which spawn Johnny5, MiniSpider, MegaSpider, Skeleton and Worm through the same call. Other uses of m_ablities outside this file probably exist too, such as the ability screen and save/load code, and still need a search. I'm choosing a straight rename over an old-name alias or wrapper. Keeping the misspelled name alive would defeat the point, and the compiler will flag any call site I miss. One thing to check: if the ability data is serialized by field name, renaming m_ablities could affect saved data. That needs a look before committing.

Behaviour has to stay identical. The survival level still adds exactly five enemies and up to three PlusOne pickups, in the same order. The save/assign/restore of m_nEnemiesPerWave around the switch keeps its exact shape: the value is saved first, then overwritten with the difference, then restored after the switch. Only the local's name changes, so fReqAmt and fSpawnTime handling after the restore is untouched.

For verification, the main check is a clean build with no remaining references to the old names. A useful test would initialize the survival level and assert that five enemies are on the map. It should also assert that three PlusOne powerups appear when the hero has zero points allocated, and none when points are allocated. After a wave spawn, m_nEnemiesPerWave should equal its value from before the spawn.